In the booking dialogs, typing a non-numeric quantity such as "abc" into the quantity field and pressing Buchen crashes the form instead of showing a message. Text that is not a number should count as no quantity, and Buchen should then report "Menge 0 ist nicht gültig".

Right now the booking handlers check edMenge.Text only for emptiness after Trim. Anything else goes straight into Convert.ToDecimal or Convert.ToDouble, so text like "abc" throws a format exception. I switch those spots to Decimal.TryParse or Double.TryParse and fall back to 0 when parsing fails. That way the existing check for fMenge == 0 produces the usual "Menge 0 ist nicht gültig" and I don't need a separate error path. Whitespace and empty input also fail TryParse, so they still end up as 0. The Decimal paths keep the explicit else branch. The Double paths start from 0, and a failed TryParse leaves fMenge at 0.

The same pattern appears in several forms and in both numeric types, so every occurrence needs the fix. In the test I type "abc" through edMenge_KeyPress and expect laInfo to show "Menge eingeben" after the keystrokes. Then I press Buchen and expect "Menge 0 ist nicht gültig" rather than an exception.